The lens adjustment in AdjustLense relies on bare magic numbers: a default lens position of 5.2, an iPhone width of 10.4 and an Android width of 11.2. Tuning or reusing these values means hunting through code. They should be named, shared values defined alongside MergeUtility's adjustment logic, with behaviour unchanged.

AdjustLense begins from a base distance of 5.2. It picks a width by platform: 10.4 for IPhonePlayer and 11.2 for Android. It passes that width to MergeUtility.GetAdjustment and calls SetBothCameraPosition with the base minus the adjustment. The else branch for other platforms stays as it is. The literals are cast floats with no explanation. Other scripts that position lenses probably need the same figures, and copies drift. Moving them next to GetAdjustment as named constants (DEFAULT_LENS_POS, IPHONE_WIDTH, ANDROID_WIDTH) gives them one home and a meaning.

MergeUtility has to gain those constants, holding exactly 5.2, 10.4 and 11.2 as floats, so results stay bit-for-bit the same. I should check whether other places repeat these literals and could switch too, but that can wait. A test should confirm that on each platform the camera position equals the constant default minus GetAdjustment of the matching width. The expected values are 5.2 − adj(10.4) on iPhone and 5.2 − adj(11.2) on Android.